The number and time pickers can step to values outside their allowed range. When a number picker with a minimum above 0 is stepped down, it drops below that minimum, for example from 5 to 4 when the range is 5..10. In the time editor, a typed minute that is not a quarter hour (such as 10 or 50) steps 15 past the clock edge, giving negative minutes or minutes of 60 and more. Stepping should always keep the value within its range and keep the time a valid clock time.

IncrementDecrementNumber parses and clamps the string and then steps it. Going up, it caps at maxVal. Going down, it floors at a hard-coded 0 rather than at minValue. With a minimum of 5, stepping down from 5 gives 4, which is below the range the caller asked for. The fix is to floor at minValue, just as the upward branch uses maxVal. I also need to update the summary so it says minValue instead of 0. The 0..10 example stays correct.

ZpIncrementDecrementMinutes handles the quarter-hour minutes and 59 with explicit cases, and those cases wrap or jump as the summary describes. The default branch covers any other typed minute and simply adds or subtracts 15 with no bound. So 50 up becomes 65 and 10 down becomes -5. I considered snapping to the next quarter or wrapping around. But the explicit cases already treat 59 and 0 as the ends of the hour without touching the hour, and clamping to 0..59 fits that. It also means the next step lands in a known case: 59 up goes to 0 and 0 down goes to 45. I'll clamp the default branch with Math.Min and Math.Max, and leave the explicit cases as they are. The summary gets a sentence about the other minutes.

A test should pin down three things. 10:10 stepped down gives 10:00. 10:50 stepped up gives 10:59, with the hour unchanged. IncrementDecrementNumber("5", 5, 10, false) stays at 5. Any other callers that might rely on the old floor at 0 probably pass 0 as their minimum, but I should check.